When a stage is started from the older (backup) stage menu, the player's life count is not carried into the stage. If the player then makes a move and gives up, the stage does not end the way it should. It should take one life from the older menu's count (five becomes four) and offer a retry. Declining the retry should return the player to the menu with no errors. Otherwise lives are lost or wrong, depending on which menu started the stage.

In backup_menu, at menu_switchcount 44, the start path copies a set of fields to the static menu before loading setup_manager: the chosen stage number, the character id, the cleared stage_data and the character database. player_life is not among them. So menu.player_life keeps whatever it had before. When the game launches straight into the older menu without opening the main menu, that value is probably 0. puzzle_main then starts the stage with no lives, and a give-up after a move has nothing to take a life from. I will add menu.player_life = player_life to that same assignment line. That keeps the handoff consistent with the other fields and avoids special-casing a zero inside puzzle_main. The launch state, with the menu never opened, is the edge case that matters. Other paths that set menu.player_life may also need a look.

The test will pin this down end to end. It sets menu.player_life to 0, loads backup_menu, sets backup_menu.stage_select_num to 12 and starts it through menu_button. It plays past the target and Ready/Go, swipes one match, and gives up through setting_menu_setup and give_upset. It waits for the retry prompt (gameover_setnum 8), declines with continue_select(2), and waits until the scene is MenuSelect. It then asserts Host.errors is empty and that life_point_num is 4, the older menu's five less one.